A LogicalTopologyNode that is deserialized does not keep its stored default flow or default point snap. It always comes back with forward flow and a snap of 0.05, whatever was saved. A node that is saved and then read back should keep the values it had. A node built in code should still start with forward flow and 0.05.

The serialization constructor calls base(info, context) first. Per the sibling types, that base constructor restores the stored values. Then the body assigns defaultFlow = LogicalFlow.Forward and defaultPointSnap = 0.05, which overwrites whatever was just restored. So any non-default flow or snap is lost on every round trip. The same pattern shows up in the other topology node types, in UtilityModelNode and in TableAttributeNode, so the fix is part of a wider sweep.

I could simply delete the assignments, as some siblings do on the grounds that every value-type property is stored. But if a value is ever missing from the stored data, the field would fall back to default(LogicalFlow) and 0.0. I would rather give the two fields initializers. In C#, field initializers run before the base constructor, so the defaults act as a fallback that restored data then replaces. Checking the info for each key would also work, but it is more code for the same result. The parameterless constructor keeps its explicit assignments, which are now redundant but harmless, and its comment needs updating. The serialization path still does not create the collections; that stays as it is.

A test should round-trip a node with, say, a non-forward flow and a snap other than 0.05, and assert that both survive. It should also check that a new node still starts at forward and 0.05.